Regenerating the storefront page modules from the admin back office fires a batch of background requests at the site's own `?adminact=module` pages, one per page type. After a round or two, later regenerations stall. Requests to our own host seem to queue and never get a connection, so pages stop being refreshed until the worker recycles.

Firing the requests without waiting is fine and should stay that way. The problem is that each finished request must give its connection back. That way repeated regenerations, and every other page that triggers one, keep working for as long as the site is up.

Every regeneration path in this admin code works the same way. It builds an HttpWebRequest for a page under the virtual path, calls BeginGetResponse with RespCallback, and passes a fresh `new object()` as the state. RespCallback has an empty body. Nobody ever calls EndGetResponse, so the HttpWebResponse produced for each request is never obtained, read or closed. The large batch of about twenty pages works this way. So do the single-page and two-page calls further down, including the one that takes a `pages` name.

An HttpWebResponse that is never closed keeps its underlying connection checked out of the ServicePoint for that host. The per-host connection limit is finite, and every one of these requests goes to the same host. Unclosed responses therefore pile up until the limit is reached. New requests to the site then wait indefinitely for a free connection. That matches the stall: the batch alone can exhaust the pool, and anything queued after it never runs.

The smallest fix keeps the fire-and-forget shape and makes the callback finish each request properly. I'll pass the request itself as the async state instead of a placeholder object. In RespCallback I'll cast AsyncState back to WebRequest, call EndGetResponse, and Close the result immediately without reading the body, because nothing here uses it. I considered two alternatives. Switching to synchronous GetResponse would block the admin page for the whole batch and change behaviour callers rely on. Raising the default connection limit would only delay the exhaustion, not stop the leak. A lambda capturing each request would also work, but passing the request as state keeps the single static callback that already exists and keeps every call site a one-word change. I'll add a short comment explaining why the close is there.

The callback runs on a thread-pool thread. An exception escaping there probably brings down the worker process, so EndGetResponse has to be guarded. For an error status, a timeout or a refused connection it throws WebException, and I'll swallow that. A failing page type was never reported to the caller and still won't be. Whether the response carried inside such a WebException also needs closing still needs a look. I'm deliberately not catching everything else. The cast can only fail if some call site still passes a plain object. That is a coding mistake, and I'd rather it surface than vanish.

That is why every BeginGetResponse in the file has to change together. If one call site is missed, its callback would hit an InvalidCastException outside the catch. I'll go through the big batch and each of the smaller regeneration methods. The summary on RespCallback and the comment above the batch both describe it as doing nothing. They need rewording to say the callback only closes each response, unread. The caveat that Response.End in Page_Load can run while requests are in flight remains true and stays.

A test should pin down that regeneration does not degrade over repeated use. Trigger the full module regeneration several times in a row from the admin side, then trigger a single-page one. Assert that the storefront still answers and that the later request's page actually gets rebuilt within a reasonable wait, rather than hanging. A second check worth having is that regenerating a page type that returns an error leaves the site running and later regenerations still succeed.